The template tree manager no longer builds against the current print-document class. It still creates documents with origin values called FILE and TABELLA, and that class no longer has them. The management-type enumeration also lacks a neutral "no mode" value. Today any code that needs such a value has to misuse MODELLI, TESTATE or DOCUMENTI.

The code should build again. Documents that ship with the program should still be told apart from user-editable ones when nodes are listed, renamed and copied. Existing file naming and duplicate-name checks must behave exactly as before.

The tree manager builds a DocumentoStampa in four places, each time passing an origin and a path. The rename path in the DOCUMENTI branch builds one from the selected node only to read its ID, then names the new file from the new name, an underscore, that ID and the RTF extension. FileNameUsed builds one for each file in the directory and compares its Name with the requested name. The copy routine reads the source's Name as the base for the copy's name. The folder loader reads Descrizione for each node label. The first two always pass FILE. The last two choose TABELLA when the node or file is editable and FILE when it is not. DocumentoStampa now declares only Programma, Utente and Documento, so none of these references compile.

The meaning carries over directly. FILE stood for documents coming from the program's own store, which are the non-editable ones. TABELLA stood for the user's editable archive. I map FILE to Programma and TABELLA to Utente. The editability ternaries stay as they are, and the two fixed call sites become Programma. The single-argument constructor looks tempting because it is shorter, but it defaults to Documento. That would erase the program/user distinction. The enum's own comment says the origin also serves as the icon index, so collapsing everything to Documento would probably show the wrong icon in the tree. The related form already picks Documento explicitly for its own case, and that is fine there, but it is not what this tree wants.

The constructor parses Name and ID from the file name alone, using the last underscore, and does not use the origin for parsing. So FileNameUsed and the copy-name logic keep the same Name behaviour whichever origin I pass. One edge case carries over unchanged and should not surprise anyone. For a file whose base name has no underscore, or where the underscore is the first character, both Name and ID are the whole base name. A rename of such a file therefore produces "newname_oldname.rtf". A trailing underscore gives an ID equal to the whole base name as well, while Name is the part before the underscore.

For TipiGestione I add None at the end of the list. Appending keeps MODELLI, TESTATE and DOCUMENTI at their current ordinal values, in case anything stores or compares them numerically. The form that shows file properties is being moved from a nonexistent Stampa member to DOCUMENTI, and from DocxModello to Documento. Other callers that switch on TipiGestione still need a look, to confirm None falls through to sensible default handling rather than reaching the non-DOCUMENTI branch by accident.

Tests should pin down the following. A non-editable file yields Origine Programma and an editable one yields Utente. Name and ID are parsed correctly for "Nome_ID.rtf", for a name with several underscores (split at the last one), and for a name without an underscore. FileNameUsed reports a match on Name regardless of the numeric suffix. A rename keeps the original ID in the new file name. The existing TipiGestione values also keep their positions.